When a trading session crosses midnight (its close time is earlier in the day than its open time), the hour-by-hour build of the trading-time list stops too early. The session is cut off around midnight instead of running through to the close, so total trading minutes and the hour markers come out wrong for overnight markets. Also, on special trading days the alternate "new format" open/close hours should not override the special-day schedule. Both should produce the correct session length.

The code walks hour by hour from the open time, adding 10000 to an HHMMSS integer and wrapping at 240000. It stops once the current time passes the close time, and each step adds 60 to m_nTotalTradingMins and records the position and time. For an overnight session, say open in the evening and close in the early morning, the first hourly step already lies after the close value. The loop breaks at once and the session loses almost all its hours. The same pattern appears in three places: the normal open/close pair (iOpenTime2/iCloseTime2), the new-format pair (iNOpenTime/iNCloseTime), and the default pair (iOpenTime/iCloseTime).

I keep each loop as it is and narrow the break test. The loop should stop only when the time is past the close and either the session does not cross midnight or the time has already wrapped (it is now below the open). When the close is at or after the open, nothing changes. When the close is before the open, times still in the evening part keep going, and after the wrap the usual "past close" test applies. A separate pass per day segment would also work, but it is more churn than one condition in three places.

Separately, the new-format override currently runs whenever m_bNewFormatOCT is set. On a special day, IsSpecDay has probably already set the hours, so the override gets a !IsSpecDay guard. Tests should cover an overnight session, a same-day session (unchanged output), a session opening exactly on midnight, and a special day with the new-format flag on.